When an app is redeployed under a product id already in the cache, braces or not, the cache updates the title but keeps the old alias. The alias should follow the new deployment too, so the cached entry matches what was just deployed.

Today UpdateCacheApp finds the cached WpDeployApplication whose product id matches, with or without braces. When none exists it adds a new entry with Guid, Title and RenameTitle. When one exists it overwrites only Title and leaves RenameTitle as it was. Its doc comment says this on purpose ("keeping the alias it has"). The test RedeployWithBracesUpdatesTitleAndKeepsAlias pins that behaviour, since it expects "Alias" to survive a redeploy that passes a new title. The wanted behaviour is that the renameTitle passed in wins, just as the title does.

The fix is to assign RenameTitle next to Title in the existing-entry branch, with braces around the else body, and then serialize the list as before. I also reword the summary. The test gets renamed to RedeployWithBracesUpdatesTitleAndAlias and should assert that after the second deploy RenameTitle equals "Second". There should still be a single installed app, which shows the braced and unbraced ids were matched to one entry.